The core library has to build on a toolchain without the regex source generator and without async disposal, so it can be shared more widely. Options are also to be tracked as calls or puts, not one generic option market. The ticker resolver must keep returning the same tickers for stock, option and forward lines after both changes.

Today ResolvedorTickers declares RxTickerAcao as a partial method marked with GeneratedRegex. That depends on the compile-time regex generator. The project is probably moving to a target where that generator is unavailable. The same pattern appears in ParserSinacor, Tickers, ReferenciaB3 and NupGenericoParser. ReferenciaB3 also uses await using, which likewise needs a newer runtime. Here I keep RxTickerAcao as a method returning a static readonly Regex built from the same pattern, so callers need no changes and the pattern (four alphanumerics, one or two digits, optional F) is only compiled once. Calling Regex.IsMatch with the pattern string at each site would also work, but it scatters the pattern and loses the single named accessor.

Separately, the Mercado enum is splitting the single option value into call and put members. The resolver's condition that takes the first option-shaped token via Tickers.EhOpcao must accept both, plus Termo, or option lines will fall through to the stock lookup. Tests should check that both a call line and a put line still get the normalized option ticker, and that plain and fractional stock tickers still match.